The contracts journal's filtered endpoint returns only two overall file totals, not the contracts themselves, so the grid has no rows to show. It should return the current page of filtered contracts, with the total count for paging. Each row should carry its own number of contract files and additional-agreement files, counted over the same filtered file set. The footer keeps getting its totals separately.

Right now the action builds `fileQuery` and ends by returning a `ContractFooterDto` from two `CountAsync` calls. One counts file types 100 and 62 as additional agreements. The other counts 29, 134 and 135 as contracts. Nothing about the contracts in `jQuery` goes back, so the journal cannot fill its grid. I'll page `jQuery` through `_kendoHelper.ToDataSourceResultAsync` into `ContractForGridDto` with `filter.Request`, and return the rows together with `result.Total`. The profile needs a `Contract`→`ContractForGridDto` map for that. The map ignores the two count members, because they depend on the filtered `fileQuery` and not on the contract alone.

To fill the counts I'll avoid issuing a `CountAsync` per row. Instead I'll run one query over `fileQuery` limited to the page's ids, select only the contract id and `FileTypeId`, and count in memory. A file of any other type counts in neither bucket, and a contract with no matching files gets zeros. Tests should check per-row counts on a page with mixed file types. They should also check that the total reflects the whole filtered set, not the page size. The footer totals probably now come from `LoadAutosums`, which still needs a look.